The view models and renderers are full of casts that do nothing. Accesses to PageAction, LayoutFields, Date and GetLevel on the value store cast it to IValueStore first. Elsewhere there are `as` casts on objects whose type has just been checked, and casts on arguments that already have the target type. This makes the code hard to read and hides which interface actually provides each member. The wanted outcome is a cleanup that removes these redundant casts with no change in behaviour.

In this view model, every read or write of PageAction goes through `((IValueStore)ValueStore)` or `((IValueStore)valueStore)`. That covers the private PageAction property, the edit and cancel command handlers, the post-save path that sets PageAction back to View, and the call to LayoutDataAccess.GetAccessType. ValueStore has the type IPersistableValueStore. Probably it derives from IValueStore, which would make the cast an upcast the compiler already does. The one case where the cast would matter is an explicit interface implementation or a hidden member on the derived interface, so I need to confirm that IPersistableValueStore does not redeclare PageAction. If it did, dropping the cast would bind to a different member.

I am applying the same rule to the other places with this pattern. The layout builder loops over LayoutFields and calls GetLevel and PageAction through model.ValueStore, and the benchmark code reads ValueStore.Date. The renderers have `x as View` after `x is View`, plus `(Button)item.Button`, `(label as Control).Padding` and `(int)FPColor.Transparent`. The generated-style view code has BindableObject and object casts on SetValue arguments. Two of these need a closer look. In GetScale, removing `(double)` is safe only because viewDim is already a double, so the division stays floating-point. The FPColor comparison with backgroundColor has to keep the same numeric meaning.

Removing the casts is better than adding typed helper properties, because it changes no API. Nothing here should change behaviour. The existing tests, if any, are enough, along with a check that Edit switches to Edit mode, Cancel returns to View, and access types still resolve correctly for Add and Edit.